When a machine acts as a cluster server, applying all changes and restarting the service from the management console has to leave a configuration package behind. Client nodes pull their settings from that package. Nothing currently checks this, so a regression could leave clients with nothing to sync from and no one would notice. Add coverage that runs the apply-and-restart flow on a server and confirms the package exists and is not empty.

The only code change is one new xUnit test. The existing console tests drive actions through RunAction and the UI helpers, and the neighbouring cluster test already covers saving cluster.json and the client needing a server. None of them covers what "Apply All Changes and Restart Service" does when the cluster server is enabled. My understanding is that on a server the apply step writes a zip into Paths.ClusterDir, named from the config's timestamp and version joined by a dash. I will read both values back from config.json after the apply finishes, so the test does not depend on any particular value. Whether apply is really what produces that archive is still worth confirming against the apply code.

The copy reads every settings file, so license.pem, client_auth_ca.pem, myca.pem and secure_proxy.pem must exist under DataRoot.Etc. I create empty ones for any that are missing. I wrap everything in KeepingFiles, which should put those files back along with config.json and cluster.json. The restart form runs asynchronously, so I wait until its _btnClose button is enabled before clicking it. The assertion is that the zip has a length greater than zero. I delete the zip in a finally block so later runs start clean.